Tidy up a few spots in the remote data access client that read awkwardly. One type check guards against something that can never happen. One method stores a value only to return it. One doc comment hedges about its own scope. Behaviour must stay exactly the same; the aim is code that is easier to read and maintain.

The parameter wrapping checks `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second clause is always true once the first holds. It only makes a reader wonder what case it covers. Dropping it leaves a plain `Params is object[]` test. Null and DBNull inputs still fall to the wrapping branch exactly as before, so the scalar-to-one-element-array behaviour the comment describes is unchanged.

In the `GenerarRMT` wrapper, the local `intReturn` only holds the call result before returning it. Returning the call directly changes nothing, and the FaultException handling still wraps the same call. The `OnChannelFaulted` summary says "in the code shown", which makes sense only in some excerpt. I'll state plainly that the handler is empty and is not attached. I should still confirm nothing subscribes to it. No caller changes are needed. A test could check that a DBNull or scalar argument is still sent as a one-element array.